The string-to-ANSI-bytes helper in Elrevia.Delphi.Units.System has an unreadable hashed name, and so do its companions for the reverse conversion, substring copy and string comparison. Callers in ZaldeTix cannot tell what these calls do. They should use clear, descriptive names, so the conversion code can be read and maintained.

In this file, two branches store the builder's contents into FString. Both call Elrevia.Delphi.Units.System.__nb13b4484d67b9c3774c37499 on LStringBuilder.ToString() and assign the result to FString.Data, then stamp FGeneration from FDbxRow.Generation. The name says nothing. Only the way it is used shows that it turns a .NET string into the byte array behind an AnsiString. The same helper is called across many ZaldeTix files. So does its partner, which turns bytes back into a string, and so do a substring helper and a compare helper.

I'll rename the helpers in the System unit to StringToAnsiBytes, AnsiBytesToString, Copy and CompareStr, and update every call site in the same change. Wrapping the old names instead would leave the noise in place. Behaviour must not change: same arguments, same return values, same generation handling. A build of the whole project should show that no call to an old name is left. A round-trip test should check that bytes from StringToAnsiBytes turn back into the same string through AnsiBytesToString.